The "check all" and "uncheck all" buttons in the character-drawing study list's group headers do the wrong thing. They are wired to a generic click handler that reads a string CommandParameter and pops navigation, so pressing one does not include or exclude the words of its group. The header builder also refers to the owning list view without declaring it. Each button should include or exclude its own group.

The nested builder class qf creates each group header row. It puts a check-all button and an uncheck-all button in a stack and binds each button's context to the group via Binding("."), so a shared handler can tell which group was pressed. ClassId tells check from uncheck. Both buttons subscribe to root.Handle_Clicked. That handler only acts when the sender's CommandParameter is a string, and it navigates with PopToModalRootAsync, so it never touches exclusions. I am also removing Handle_Clicked from StudyListView, so the subscription would stop compiling. And qf uses root without declaring it. I'll add an internal StudyListView root field to qf and subscribe both buttons to root.ExclusionButtonPressed. That handler reads the bound group and the ClassId, and I'll update the comment to name it.

I am keeping the single shared handler rather than giving each button its own lambda. The binding-context and ClassId scheme already carries everything it needs. Whatever constructs qf must assign root before the header is built; otherwise subscribing throws a null reference. I still need to check that spot. A test should pin down that check-all includes every word in its group and uncheck-all excludes them, without touching other groups and without any navigation.